The view over a bound items collection falls out of step with it. Adding an item through the view can leave it missing from the view. Removing one can delete the wrong entry after the source has already notified. A first item that is null crashes type detection. The view should stay accurate in all three cases.

When the view adds through the underlying list, it reads the index first, calls list.Add, and returns the index. It never adds a ValueItem of its own. A notifying source refreshes the view by itself. A plain list does not, so the view ends up short an entry. I check whether this.Count is below items.Count after the add, and only then append a ValueItem for that index. That way a refreshed view does not get a duplicate. Removal has the opposite check, this.Count > items.Count, and then calls base.RemoveItem(index). That drops one slot, but the remaining ValueItems probably still hold their old indices, so they point one past their data. A full Refresh rebuilds them correctly, and costs little next to wrong values.

_itemsType takes e.Current.GetType() on the first element. A null first element throws, so I fall back to typeof(object). Tests should cover adding to a plain list and to a notifying list (count matches, no duplicate), removing from the middle of a plain list (later entries show the correct values), and a collection whose first element is null.